When the object list monitors devices, the address cell of each monitored row never gets its monitor tooltip. When a trigger fails, the address tooltip is not cleared either. The monitoring code still looks up the address column under an old name. Other parts of the object list now build and fill that column under its current identifier. Monitoring should again find the address column in each monitored row, read the address from it, and set or clear that cell's tooltip as before. Right now that feedback is silently missing.

The monitoring code finds the address cell by `ObjectListDisplayItem.Address.ToString()`. It checks the column with `IsColumnExistNotEmpty`, reads the displayed address from that cell, and converts it with `NV3HelperFunctions.GetDeviceAddressForCDCValues` into the key used in `objectListMonitorDevice`. The row-filling code elsewhere writes the device address into the `ITEM_DEVICE` column, showing it with `GetDisplayDeviceAddressByCDCValues`. The enum names the grid columns, and that code has moved to `ITEM_`-style names: `ITEM_NAME`, `ITEM_TYPE`, `ITEM_TRIGGER_CONDITION` and so on. So the lookup by the old name probably never matches a real column. `IsColumnExistNotEmpty` then returns false and the address refresh is skipped. The trigger-error branch also tries to clear a tooltip on a column that probably isn't there.

The fix is to use `ITEM_DEVICE` in all four places in this file. That covers the existence check, the cell read that feeds `keyValue`, and the two `SetToolTipToCellByColumnName` calls, one clearing and one setting `toolTipForMonitor`. I won't add an alias or a fallback lookup for the old name. One name per column, matching the writer, avoids a second path drifting out of sync. The `EnableToolTip`, `VisibleToolTip`, `"Type"` and `"DataType"` lookups stay as they are. Whether those still match real columns needs a separate look, along with any other leftover uses of `Address`.

For tests, I want a monitored row whose `ITEM_DEVICE` cell holds a display address. Refreshing it should set the expected tooltip on that cell. A row where the trigger fails should end up with empty tooltips on `ITEM_DEVICE`, `EnableToolTip` and `VisibleToolTip`, and black row colour. An empty device cell should still skip the refresh, with no exception.